The tutorial scenes are missing two potion lessons. In level 2, the Double Damage potion lesson never happens, because nothing drops the potion and nothing starts the lesson when the second wave arrives. In level 5, the Protein Shake lesson is also never triggered. Level 4's second artifact drops a plain rune pickup when it should drop the wizard page, so the page never reaches the journal. The inventory button on the HUD works only in level 4, but the level 2 potion lesson needs it too. All of these lessons should play from start to finish.

The tutorial scene setup branches on LevelIdx. Level 4 (index 3) is the only branch that attaches an OpenHudUI with MenuType Inventory to Hud.ButtonHudItems. In every other level, the items button on the HUD opens nothing. The level 2 branch sets up tutorial regions for the rune and the later triggers, but it has no loot table for a potion and no region that starts a potion lesson. The Robe branch ends with the robe region. It never starts the Protein Shake lesson, even though the shake is bought with gems once the first of the second wave is dead. In level 4, the "RuneLootTable" loot table is built from Load("Pickups/Rune"), so breaking ArtifactRune gives a rune instead of the wizard page.

The inventory button is the first problem. The new level 2 lesson asks the player to open the inventory, equip the Double Damage potion and close the menu again. That only works if the button has its OpenHudUI handler. I could add the same line a second time in the level 2 branch. The button is a HUD element that belongs in every level, though, so I'll move the line up next to the other Hud wiring, before the LevelIdx checks, and take it out of the level 4 branch. That also sets it up in levels where no lesson uses it. I think that's right, but I still need to check that no non-tutorial scene relies on the button being inert.

For level 2, I'll add a loot table named "PotionXXLootTable" that holds the catalogue's "Items/Double Damage Potion" object. I'll also add a "TriggerPotion" region at z 57, tied to Wave2, that calls "PlayTutorial25". The name probably decides which enemy gets the drop, so I need to check how the tutorial resolves loot tables by name and confirm "PotionXX" matches the pickup type the tutorial looks for. The region sits one unit past Trigger05 at 56, so the potion lesson fires just after the second wave's own lesson. In the Robe level, "TriggerShake" also goes at z 57 on Wave2 and calls "PlayTutorial26". It shares that z with TriggerRobe, but TriggerRobe is tied to Wave1, so I don't expect the two to collide. Both the item's path and the catalogue come from the local Catalogue variable, which is already loaded before the branches.

For level 4, the loot table keeps its "RuneLootTable" name because the tutorial data refers to it, but its prefab becomes "Items/Wizard Page" from the catalogue. I'll update the comment to say wizard page. Other files fit with this. The level init sets the wizard page as the artifact item drop, and the journal shows the page's card, whose description appears once the page is found. Dropping the page here is what makes that card meaningful.

Edge cases: the first enemy of the second wave also has a new-enemy info card that pauses the game. The test has to close those cards before it checks the potion popup. A Find on a catalogue path that doesn't exist would throw at scene build time, so the item names have to match exactly.

The level 2 test should kill enemies until the PotionXX pickup exists. It then closes the cards and expects "Tap the Double Damage potion bottle to add it to your inventory". After tapping the bottle and opening ButtonHudItems, it expects a popup that starts with "Equip the Double Damage potion". It slots the potion, closes the inventory, and expects "Tap here to use the Double Damage potion". Finally it uses ItemButton0 and asserts that BuffStat.DamagePct equals 1 and the popup is empty. The level 4 test should go through the bomb and end on the wizard page being collected.